The domain restriction check that runs when a URL is resolved is hard to read because its local variable names say something different from what they hold. One holds a folder path but is called a file name. One holds a host name minus its first label but is called a top-level domain. One holds the full restriction list but is named as if nulls had been filtered out. The rule should behave exactly as it does today, but the code should describe itself accurately so the matching logic can be reviewed and changed with confidence.

In `OnUrlResolved`, the rule parses the link's URI and builds a string from its segments. If the last segment contains a dot after its first character, that segment is dropped and the rest are joined. Otherwise all segments are joined. The result is the directory part of the path. It goes into a variable called `fileName`, which says the opposite. Anyone reading `hostName + fileName` in the non-wildcard branch would expect the file to be part of the compared text, and it is not.

Two other names have the same problem. `topLevelDomain` starts out as the full host name. When the host has more than two dot-separated labels, it becomes the host with its first label removed. For a three-label host that leaves a two-label domain, which is the parent domain and not the top-level domain, so `parentDomain` is the accurate name. `nonNullRestrictions` is assigned straight from `_domainRestrictions`, and nothing in this method filters nulls before it is used. For embedded links it is narrowed to the entries with `EnabledForEmbedded` set. A plain `restrictions` name covers both the full and the narrowed list without promising a null check that does not happen here.

I am fixing this with renames only: `folderPath`, `parentDomain` and `restrictions`. The code invites other moves, such as extracting the path computation into a helper or reworking the wildcard suffix logic. Either would mix a behaviour question into what should be a change a reviewer can confirm is inert. Every expression that used the old names keeps the same operands, operators and comparison modes. That covers the equality check, the `EndsWith` and `Contains` calls, the `Length > 1` guard and the final `All` check for exclude-only rules. All of them produce the same values afterwards.

All three are locals inside one method, so nothing outside it can refer to them and no other code has to move. I still want to reread the comments in the method. The wildcard and non-wildcard branches have explanatory comments, and if any mentions "file name" or "top level domain" it should use the new wording so the prose and the code agree. The comment on the embedded-link narrowing already speaks of restrictions generally, so it fits the new name.

On edge cases, the early return with an accepting `RuleResult` when no embedded-enabled restrictions remain still works the same. So does the default-include decision when every restriction is an exclude rule. The exception handling around URI parsing is untouched, and so is whatever it does when parsing fails.

Existing tests for this rule should pass without edits, and that is the main check. If coverage is thin, I would add tests that fix the semantics the new names describe. One is a URL whose last segment looks like a file, so only the folder part counts in the prefix comparison. Another is a URL ending in a bare folder segment. A third is a host with more than two labels matched against a wildcard expression, confirming that the parent domain, not the full host, is compared with the suffix. Those tests would catch any future edit that treats these variables as what their old names suggested.